Historical bars published by plugins are only written to storage when their source is Online, so bars tagged with any other source are quietly dropped and never persisted. The only bars that should be kept out of storage are the cached replays marked Offline. Everything else a plugin publishes should be saved, so that new data sources don't lose history.

Right now Initialize subscribes to _chartDataStream with a filter that only passes bars whose Source equals DataSource.Online. Those bars are buffered into batches that close after five seconds or at 5000 items, empty windows are dropped, and the batches go to OnNextImportHistory. The filter exists to stop cached replays from being written back. But it is an allow-list of one value, so any other DataSource value is excluded too. That includes values other parts of the project probably add or already use. Anything such a plugin sends through PublishHistorical never reaches storage, and nothing reports it.

I'll invert the condition so it rejects only DataSource.Offline. That states the real intent: exclude the cache replay and persist everything else. I could instead widen the allow-list by adding each new source next to Online, but that repeats the same trap for every future value. Excluding Offline makes new sources persist by default, and only the replay path has to carry a specific marker. The buffering, the empty-window drop and the status subscription stay as they are. The summaries on _chartDataStream and PublishHistorical, and the comment in Initialize, still describe an Online filter, so I'll reword them to match. I still need to check how other code constructs IPriceHistory, to confirm that replayed bars are always tagged Offline. If any replay path uses another value, it would now be written back.

A test should publish an Offline bar and check that it is never imported. It should also check that an Online bar and a bar with some other non-Offline source both reach OnNextImportHistory in a batch.